Deleting an ingredient category has a bug in its "in use" guard. It compares the category id with the ingredient ids of semi-product creation items, so it checks the wrong thing. A category whose ingredients are used in a semi-product creation can be deleted. A category whose id happens to match some used ingredient's id is refused. The guard should refuse deletion exactly when an ingredient in that category is used by a semi-product creation item.

Right now `DeleteIngredientCategory` starts by running `SemiProductCreationItems.AnyAsync(x => x.IngredientId == id)`, where `id` is the category id. Category ids and ingredient ids are separate key spaces, so the check only fires on an accidental numeric match. When it fires, the action returns `BadRequest`. The fix keeps the same place and shape but changes the predicate so it goes through the item's ingredient to its category links: `x.Ingredient.IngredientCategoryIngredients.Any(c => c.IngredientCategoryId == id)`. That stays one EF-translated existence query and needs no extra lookups. The check still runs before the category is loaded, so a category that is already deleted but still has a used ingredient also gets 400. I'm keeping that ordering and updating the comment to say so. I'm not reworking the flow.

The test needs two separate ingredients. The created semi-product (dough) and the consumed ingredient (flour) should differ, so the assertion proves the match comes through the category link on the creation item and not the parent creation's `IngredientId`. Only flour is put in the new category. The test then calls `DeleteIngredientCategory` and asserts a `BadRequestResult`. It also reads `IsDeleted` back from the database and expects false, which pins down that the category was not soft-deleted.